Lua scripts cannot reach the hall and game client objects or the network socket and manager classes today, so hall and in-game networking cannot be driven from Lua. Expose GameHall, GameClient, ClientSocket and NetManager to Lua so scripts can use them directly.

This binding file lists the types handed to the wrap generator. The list includes SoundManager, SceneManager, LoadProgress and the mahjong handler and controller types. Inside the Jalnetix.Net module, Register currently calls only the DataBase, Header and NetPacket wraps. Jalnetix.GameHall and Jalnetix.GameClient are missing from the type list, and ClientSocket and NetManager are never registered, so Lua has no handle on any of them. The new NewDataBase helper and the "GameHall" OnHandler callback path both assume Lua works with these objects, so the bindings have to catch up.

I'll add the two classes to the type list next to LoadProgress. I'll put the two network registrations in the existing Jalnetix.Net block, before its EndModule, so they sit beside the other Net wraps and do not open a second module. The Jalnetix_Net_ClientSocketWrap and Jalnetix_Net_NetManagerWrap classes, and the wraps for the two new listed types, probably have to be generated or regenerated, or this won't compile. That still needs a check. A test should confirm that Lua can index Jalnetix.Net.ClientSocket and Jalnetix.Net.NetManager and reach GameHall and GameClient.